In the SMSRelay test class, the StartMain helper both stores the shown wMain in the class's `main` field and returns it. Callers end up with two ways to reach the same form. The helper should only set up and show the form, so tests have one consistent way to reach it.

StartMain copies SMSRelayScreenSettings.XML from the shipped folder. It loads SMSRelayGeneralSettings.XML, applies the "Name=Value" changes and saves that file. It then takes the default instance of wMain into the class-level `main` field, shows it, and also returns it. Other helpers such as Lines already read `main` directly, so the return value is redundant. It also invites tests to keep a local copy that could drift from the field. I am turning the function into a Sub so the field is the only handle on the form.

Any test that uses the return value, by assigning it or chaining off the call, has to switch to `main`. Those call sites in this class still need a look. Nothing else about setup changes: the settings copy, the edits, and the use of the default form instance stay as they are. The existing tests should still pass.